The example host can only start the game through LuaFramework.Main. The project also has other start components: EditorMain, BattleEditorMain and MainBattleTest. None of them can be run from the host or checked by a test, so nobody can see whether their managers get registered or whether the battle test actually reaches its Lua entry. The host should be able to start any of these components by name, from the command line and from tests. Each one should have a test that pins down what it sets up, without disturbing the shared state the existing start tests depend on.

Today Program.Start takes no argument. It always adds LuaFramework.Main to a new GameObject named "Main" and returns it as that type, and Program.Main reads a single optional argument as the frame count. The other start components live in the same LuaFramework namespace but are unreachable from the host. ProcInitBattleTest is also a plain state that does nothing on entering, so MainBattleTest could never get as far as running Lua.

The simplest way to open this up is to let Start take a class name and look the type up in the assembly that holds LuaFramework.Main, with throwing enabled so a typo fails loudly. I could add one typed method per component instead, but that would repeat the same two lines four times, and the command line needs a name string anyway. The return type becomes Component, so the existing restart test in StartTests has to cast the result back to Main before it touches enabled. On the command line I tell a name from a count by whether the first character is a digit: a leading non-digit argument is the component, and a trailing digit argument is the frame count. That keeps "Example 30" working as before.

For the battle test to mean anything, its first state has to hand over to Lua. I plan to introduce a ProcInit state that runs main.lua on entering, with a protected constructor taking the state name, and make ProcInitBattleTest derive from it. Lua code that builds this state also needs a ToLua wrap for ProcInit. Its registration in the binder still needs a look.

The new tests are the delicate part. StartTests keeps one started facade in a static LuaState and reuses it across tests, so the new tests must not leave a different AppFacade behind. Each test reads the private static _instance field by reflection and saves it, along with LoadManagerUtils.loadFromEditor and VersionInfo.onlinePatchVer. It then calls Setup with the same persistent path and destroys the facade. Afterwards it destroys any game manager object it created, runs a frame so destruction takes effect, and restores all three values. Sharing the path means StartTests.persistent has to become internal. I have to watch that a test which throws still restores the state, so all of this goes in a finally block.

Each test should pin down the following. For EditorMain, the six managers exist right after Start and loadFromEditor is set. Destroying its GameObject, followed by a frame, must null the LuaManager's lua and unregister LuaManager. For BattleEditorMain, eight managers, including NetworkManager and VirtualTextureManager, exist after one frame, because it registers them in a later callback rather than on add. For MainBattleTest, after a few frames the current state is ProcInitBattleTest, HotfixCSharp and VirtualTextureManager are registered, and the Lua global "entered" is true. That last check depends on the packed sample main.lua setting that global, which I need to confirm.

The number of frames MainBattleTest needs before the state switch is a guess at three. I should check how many frames the boot actually takes rather than trust it.